Submarines get past the coast line unnoticed. The coast trigger sits only at deck height, so a submerged submarine slips under it and never counts as reaching the coast. The trigger should catch a submarine at depth, and still let the player's torpedoes through.

Today each coast collider, Env_CoastCollider and Env_DuelCollider, is a 40×1×1 trigger centred 2.5 units up, at the coast object's own position. The idea was to keep it above the torpedoes that run at the waterline. The side effect is that anything below that thin slab is never seen, including a submarine running submerged. I want the box to reach from submarine depth up past the deck, so I make it 8 tall and drop the raised centre.

Making it taller would also catch torpedoes fired at the waterline. So I move the collider one unit behind the coast's edge, to −1 z for player 1 and +1 for player 2, which is where the torpedoes start. They then spawn in front of the trigger and are not caught by it. I still need to check that the two players' coasts really face opposite ways along z, so that these signs point outward. A test should run an elite game into the submarine wave and confirm that it is passed, and that a submerged submarine reaching the coast is registered.